The desktop drawing code is noisier than it needs to be. The loop that disables game controls casts each enum value to the control type again and again. The desktop background and the icon logos are each built into a throwaway local variable that is drawn once and never used again. I'd like this tidied so the render path is easier to read, with no change to what appears on screen or to which controls get disabled.

Right now the control-disabling loop walks Enum.GetValues(typeof(Rage.GameControl)) with an untyped var. That makes every element an object, so both the exceptionList.Contains check and the Rage.Game.DisableControlAction call need a (Rage.GameControl) cast. If I declare the loop variable as Rage.GameControl, foreach does the cast once per element. The casts inside the body can then go. The logic stays the same: every control not in exceptionList is disabled on group 0.

The background sprite is built into desktopBg and drawn two lines later. It is passed new Size(size.Width, size.Height), which copies the existing size. Probably size is already a Size, so I can pass it directly. That needs a check where it is declared, because if it is some other type, the copy is doing a conversion. The icon logo has the same pattern: a local logo built and drawn immediately. In both cases I can call Draw() on the new Sprite in place. Sprite names, positions and dimensions stay exactly as they are. That includes the $"hacking_pc_desktop_{DesktopBackground}" name, the pos.X + 25 / pos.Y + 10 offset and the 75x60 size. The ResText label is already drawn this way, so the code becomes consistent with it.

I'm not caching the sprites, because that would change behaviour and lifetime, and I want a pure readability change. Nothing else should need to change. A check should confirm that the background still covers the full size, that icons and labels render in the same spots, and that the excepted cursor controls stay usable while all others are blocked.